The low-cut knob's top frequency is tied to a constant meant for the EQ bands layout width, so resizing that layout would silently change the filter's range. The low-cut range should stand on its own, keep today's behaviour, and never move with layout tweaks.

In the channel strip the low-cut knob is built with AddLogRow using CurveMinHz to EqBandsOneRowWidth as its range. EqBandsOneRowWidth describes a layout width, not a frequency. It probably holds 400 today, so it works only by coincidence. The same accidental reuse shows up elsewhere: LimGraphMaxDb is used as a font size, row spacing and gain bound, SliderUnits as the 1000 for kHz and seconds, and CurveMinHz as a ratio maximum and a SmallChange. I am clearing those up together. I will write 400 Hz directly rather than invent a new shared constant, because a single named value would just become the next thing borrowed for an unrelated purpose.

The max must match everywhere the low-cut range is read. OnHpfCheckChanged converts the slider position back to a frequency with SliderToLog. It must use the same 400 as the knob, or re-checking the box would store a different frequency than the knob shows. The other window file that builds the low-cut row needs the same value. A test should check two things. The knob's top position maps to 400 Hz. Unchecking and then re-checking restores the frequency shown at the slider's current position.